Several data-object tests check a few columns of a returned row by building an array by hand, writing the row variable once per column, for example a row's DURUM, ACIKLAMA and GUNCELLEMETARIHI. This is noisy, makes the expected-versus-actual pairing harder to read, and invites copy-paste slips where one entry reads from the wrong row or column. I want these checks to read as "these named columns of this row, in this order" through one shared test helper. The other test files should use the same helper. The assertions themselves must not change: same values, same order, same types.

Right now the envelope, invoice and response-line tests build their actual value with an implicitly typed array over row indexers. One example is the internal-service envelope row's DURUM, ACIKLAMA and GUNCELLEMETARIHI. Others are the invoice's UUID, SUBE_KODU and SENDERNAME, the e-invoice response line's LINE_ID, LINE_EX_AMOUNT and LINE_RESPONSE, and the dispatch response line's KALEM_SIRANO, RET_MIKTAR and RET_OLCUBR. Each indexer returns object, so the array is an object array. xUnit then compares it element by element against the expected object array of literals like 1200L, 40.5m and Day.

Nothing is broken. The problem is repetition. Every entry repeats the variable name, so each line is long, and the part that matters, the column names, is lost in the brackets. A slip such as writing `line` where `dispatchLine` was meant would still compile and would only show up as a confusing failure. The same pattern appears in the shared master/detail test for the invoice, dispatch and similar tables, so the fix belongs in the shared test helper class, not in each file.

I'll give the helper class a static method. It takes a row dictionary and a params list of column names and returns the values in that order as an object array. Static on the helper class fits the rest of the helper, which already turns rows into a single column. I could make it an extension method on Dictionary<string, object>, but that would reach into every dictionary in the test project for one narrow test use, and the explicit class name makes it clear where it comes from. Comparing against `row.Values` works only when the query selects exactly the wanted columns in a known order, as a narrow SELECT does. Here the rows come from SELECT * or from broad Get queries, so picking by name is needed.

Edge cases stay as they are today. A missing or misspelled column still throws from the dictionary indexer, so a typo fails loudly and does not produce a null. Order follows the argument order, which matches the expected array the way the hand-written array did. The values are the same objects, so boxed long for integer columns, decimal for amounts and DateTime for dates compare exactly as before. The static `Day` field is used unchanged. The return type is object[], not an inferred array type, so overload resolution on Assert.Equal probably lands on the same array comparison.

Beyond this file, the shared master/detail assertion should switch to the helper too, and the new e-archive/dispatch and users/settings test files can use it. Some two-value checks there build arrays from scalar queries rather than from one row, for example two COUNT(*) results. Those don't fit a pick-by-column helper and can stay as they are.

No new test is needed for the helper itself. The existing assertions pin it: each one must still pass with the same expected literals, which confirms the columns come back in the named order and with the same types. If the helper returned them in a different order or converted them, the long, decimal and date comparisons in these tests would fail straight away.